Leaving pages with the system back key or the navigation bar's back arrow does not behave like leaving them from inside the app. From the lesson page, back should return to the lessons list and still record the activity. The lesson-complete page should ignore back and be left only through its own buttons. A journal entry left by the back arrow should still save its edits.

The tests today leave pages through our navigation service, for example `GoToAsync(Navigation.Relative().Pop())` on the lesson page, or `LeaveAsync<JournalPage>()`. That is the path where our own logic runs, such as recording the second activity or saving the journal body. A user pressing the hardware back key or tapping the bar arrow goes through Shell instead. That path probably skips the same hooks, so I want page leaving to be handled in a way that fires whichever route is taken. I won't rely on callers always using the service.

The lesson page should handle the back key itself, so `SendBackButtonPressed` returns true. It should then land on `LessonsPage` and add the second "completed" activity for CalmCorner. `LessonCompletePage` must also report back as handled while staying the current page. Its "create new journal" button must still work afterwards. The bar arrow is a plain `Shell.Current.Navigation.PopAsync()` and never raises the back-button override, so the journal save probably needs to hook the pop itself rather than the back key. The tests should drive these real paths and check the page that results and the stored data.